In the SICONFI RGF Annex 01 report class, the helpers that total and filter report rows by type demand an account list, a comparison operator and, for totals, an expense flag on every call. Some types have no account restriction. Callers should be able to pass only the type and get sensible defaults, so that calls are shorter and clearer.

Right now `subTotalizaTipo` takes `parTipo`, `parContas`, `parOperadorComparacaoConta` and `parSomarDespesa`, and every one is required. `subFiltroRelatorio` requires the same first three. So every call has to spell out an account string and an operator even when the type needs no account filter. I plan to make everything after `parTipo` optional. The defaults are an empty string for `parContas`, `enuContainerComparisonOperator.ctnListHas` for the operator and `False` for `parSomarDespesa`. Existing calls with all arguments still bind the same way, so their behaviour does not change.

The risk is what the filter does with an empty `parContas` under `ctnListHas`. It sets `FilterComparisonOperator("cdConta")` from that operator. I still need to check that an empty list means "no account restriction" and not "match nothing". If it means "match nothing", the filter code has to skip the `cdConta` condition when `parContas` is empty. A test should call both routines with only a type and check that the totals cover every account of that type. It should also check that the expense amount is not added.